When a grab point has no visual transform, its Destroy and UpdatePosition methods throw null reference errors. These errors break teardown and per-frame updates. Items without a grab-point visual should be handled quietly: destroying such a grab point should still work, and position updates should do nothing.

Destroy calls base.Destroy() and then walks the children of _grabPointVisualTransform, setting each child's localScale to Vector3.zero so the marker vanishes before the object does. UpdatePosition returns early only when _extendableGameItem is unset. After that check it animates the stretch factor and probably works through the visual transform. Neither method considers that the visual might never have been created. The foreach over a null Transform throws, and UpdatePosition probably fails further down in the same way.

The fix is to guard each spot instead of forcing a visual to always exist. A missing visual looks like a valid state for this component. In Destroy I wrap only the child-zeroing loop, so base.Destroy() still runs first and unconditionally. In UpdatePosition I add the null check to the existing early return and extend its comment. I use an explicit `== null` comparison, which also matches a Unity-destroyed Transform. Tests should cover destroying a grab point with no visual and updating its position without any exception. A test with a visual present should confirm that its children are still zeroed.